When saving a scaled photo or compressing imported images fails and a retry is attempted, the methods report success even if every retry also fails. Callers need the true outcome of the final attempt. The exception behind the failure in saveScaledPhotoToFile should also be logged.

Right now, both saveScaledPhotoToFile and CompressImportImages catch a failure and, if retrycount is below 2, bump it and call themselves again. Each then throws away the result of that recursive call and returns true. So if the first attempt fails and both retries fail too, the caller still sees success and has no way to react. The fix is to return the recursive call's result directly, so the last attempt's outcome reaches the caller. CompressImportImages has two such retry points, one inside a nested branch and one in its catch, and both need the same change. I am not adding an extra flag or wrapper, because the recursive return value already says exactly what happened.

In saveScaledPhotoToFile's catch I also log the exception with DBHelper.TraceErrorLog before deciding whether to retry. Otherwise the cause is swallowed. Each retry sits inside a try with a finally, so I still need to check that the finally blocks do nothing that clashes with returning from a nested call. I should also confirm what each method returns once retrycount reaches 2. A test should force every attempt to throw and check that the method returns false rather than true. A second test should fail once, then succeed, and check that it returns true.